Tunnel frames that the device manager sends to a tunnelling client through WriteDataToTunnelClient go out only once. If the client never acknowledges one, nothing sends it again, so a lost frame is simply gone. Unacknowledged frames should be repeated on the existing repeat timer, as the test for tunnel connections expects.

The TCP listener on port 3671 also needs to be sturdier:
- When the port is already in use, it should log the problem and stop, not fail.
- Each client's data must stay separate from other clients' data.
- A connection reset should count as a normal disconnect.
- The client list should not be changed from several threads at once.
- The repeat timer should be released on dispose.

Right now WriteDataToTunnelClient sends DataIn to the tunnel data endpoint and logs it, and that is all. It never stores the frame or arms mRepeatTimerCnt. ReapeatWriteDataToTunnelClient already resends whatever is in mTunnelDataToClient and then sets it to null. The timer tick returns while mRepeatTimerCnt is still above zero. After that it only sets mRepeatSendFlag, which is probably handled by the sender thread for mTunnelRepeatData. It never calls ReapeatWriteDataToTunnelClient. So frames written straight to the tunnel client can never be repeated.

The fix is to keep DataIn in mTunnelDataToClient right after the send and set mRepeatTimerCnt to 4. Then the tick calls ReapeatWriteDataToTunnelClient once the count has run out, while still setting mRepeatSendFlag as it does now. The repeat method clears the field after one resend, so each frame gets at most one extra send. The acknowledgement path probably clears mTunnelDataToClient from the receive thread, so the field can become null between the check and the SendTo. I'll copy it into a local first and use only that copy for the send and the log line.

The TCP side has more than one problem. tcpBuffer is a single field shared by every accepted socket, so two clients receiving at the same time overwrite each other's bytes. I could make a state class that holds the socket and its buffer. It is simpler to allocate a 65535-byte buffer per client and capture it in a lambda, passing it to tcpReceiveCallback as a second parameter, and then drop the field. The socket stays in AsyncState, so the callback reads it as before.

Bind and Listen on port 3671 throw if another process owns the port. That exception would end the thread with nothing logged. I'll wrap the setup in a try/catch, log it through Add_log_unusual, and return without accepting. The UDP side is unaffected and the process keeps running without TCP.

In the receive callback, EndReceive throws on a reset connection, and the client would then never be removed from the list. Using the overload with an out SocketError stops the throw and gives a count of 0, which goes into the existing disconnect branch. That branch raises TcpCloseEvent, logs, and removes the socket. Remove is harmless when the socket is missing, so the Contains check can go. The list is touched from the accept loop, the async callbacks and ThreadShutDown, so adding, removing, and the close-and-clear loop at shutdown all take ClientTcpSockListLock.

Dispose should release mRepeatTimer before ThreadShutDown so no tick fires during teardown. The other tunnel class needs the same change, and it should also stop reusing mTunnelDataToClient as a temporary for its own sends. The tunnel test should check that the frame written with WriteDataToTunnelClient arrives once right away. Then, with the ack withheld and the message loop pumped long enough for the timer to tick, the identical frame should arrive a second time. The timer presumably ticks on the test thread's message loop, which is why the pumping is needed. It would also help to check that an acknowledgement received before the count runs out stops the repeat.